In EnemyInfoEntry, the second parameter of SetInfo is called nameText, but it holds the enemy count that is shown after " X". The name misleads callers and readers into thinking it is the enemy's name. Rename it, and its doc comment, to say it is a count.

SetInfo builds the label by looking up the localized enemy name through LocalizationManager.GetTranslation, using "Enemies/" plus WaveManager.Instance.enemyNamesLoc.locs[enemyIndex]. It then adds " X" and the second parameter. So the name comes from the index, and the string argument is only the count suffix. Calling that argument nameText is wrong, and the summary comment repeats the mistake. I rename it to countText in the signature, the comment and the one place it is used. Behaviour does not change.

I keep it as a string and do not switch to an int. Callers may pass text that is already formatted, and changing the type would mean updating every call site for no functional gain. A rename of a positional parameter does not break callers. Any that use the named-argument form nameText: would fail to compile, so those still need a search. No new test is needed beyond checking that the label still reads the localized name, then " X", then the count.